Replaying a recorded session log does not reproduce what the operator did. Logged joystick motion is ignored: the robot is driven from whatever the live joystick state happens to be. Logged voice step commands only change a toolbar text box and never move the end effector. Logged button, checkbox and radio-button actions are not applied to the control the log names. The file also still depends on the UniExp library, which the project is dropping. Replay should drive the robot and the UI exactly as the log records, so sessions can be reviewed and reproduced faithfully.

Right now the replay loop parses each log line into locals, then throws most of that away. In the joystick region it computes DeltaX through DeltaRx and the Speed values. It then invokes DetermineRunCarBodyUVDataFromJoyStickMovement and DetermineRunArmUVDataFromJoyStickMovement, and the comment above them admits that both read the joystick state shared by the form, not the logged values. So a replay moves the robot according to the physical stick, or not at all. The voice-command region works out Delta, and probably forbackstr and CurrentEndMove in the switch above. Its only output is writing Delta into StripTextBox_RouteControlIncrement. The interaction region finds the logged control in CmdCtrls and then invokes a parameterless DetermineUserEvent. That call cannot know which control, or which state, the log asked for.

The fix is to pass the parsed values straight into the calls the live paths already use. For joystick motion, that is EndMove with six axes. To match the live path, I map the logged deltas the same way RefreshJoyStickStatus does before it calls EndMove: Y and X swapped and negated, Z and Rz as-is, Ry negated, Rx as-is. I need to re-check that ordering against RefreshJoyStickStatus before trusting it, because a wrong sign here replays mirrored motion silently. The Speed values then go only to ShowJoyStickBars, so the on-screen bars reflect the logged stick. I'd rather not rework the two Determine… methods to take arguments. They are tied to the live joystick state, and making them serve both callers would muddy the live path. For voice steps, the replay shows forbackstr plus Delta in label_VoiceCmd and calls EndMove(CurrentEndMove, Delta), as a spoken command would.

For user events, I give DetermineUserEvent a control and the logged parameter. A RadioButton is simply checked. A CheckBox is set by whether the parameter starts with "Checked". "Unchecked" begins with "U", so IndexOf("Checked")==0 correctly yields false for it. A Button gets PerformClick. "Held" is already routed to the same call as "Clicked", so a held button replays as one click. That keeps the existing comment true. I also add PlayAction, which just puts the server action name in label_Feedback. ContentProcessing redoes most actions itself. Delay, LaunchQuestionnaire, RunProgram and RunPath take their effect from the log's timing and "Reach at" lines, so they are only shown.

Edge cases: the lambdas capture per-iteration locals. Invoke is synchronous, so the values cannot change underneath the delegate. Each call site indexes CmdCtrls[0]. The calls sit inside branches that already treat CmdCtrls as found, but I should confirm that an unknown control name never reaches them with an empty array. PerformClick on a disabled button does nothing, and that matches what the operator could have done.

Alongside this, the UniExp using and the CommonFun and MyTools aliases go. Other files are shedding UniExp and the NordeRia namespaces at the same time. I need to check that nothing left in this file still resolves through those aliases.

A test should build the form through the loopback host, acting as both server and simulator. It should replay a log containing a joystick line and assert that the simulator receives movement carrying the remapped signs. It should replay a voice step and check that label_VoiceCmd shows the direction text plus Delta. It should replay "Unchecked" on a checkbox that starts checked and see it cleared. It should replay a radio-button selection and see that button checked. Finally, it should replay "Held" on a button and see exactly one click's effect.